Drawing the title of a control that is in the BadRequest state creates a struck-out Font on every paint and never releases it. Repeated repaints slowly leak GDI handles. The struck-out title should keep rendering the same, and no font resources should leak.

In RenderTitleTo, when BadRequest is true, the code overwrites the font parameter with a new Font(font, FontStyle.Strikeout). It then passes that font to GetTitleString, uses it to position the text, and draws with TextHelper.DrawText. Nothing disposes the font, and the comment above it admits as much. Every repaint of a bad-request title leaks one GDI font. I must not dispose the caller's font, though, and that is why I can't simply dispose whatever font holds at the end.

I'll keep a separate local, strikeout, that is set only when this method creates the font. After DrawText I dispose it if it is non-null. When BadRequest is false the caller's font is left alone. A using block or try/finally would also cover an exception thrown during drawing. The null-check keeps the change small, but an exception before the dispose would still leak that one font. I'll update the comment to match. A test could render a bad-request title repeatedly, and also check that the caller's font is still usable afterwards.